In the member search, ticking the expiry-date checkbox does nothing: the expiry range is always sent with filtering switched off, so staff cannot narrow members by expiry date. Also, starting a fresh search while on a later page can land on an empty or wrong page. Both should behave as expected.

Right now the search routine hard-codes `_isupdate` to 0. It still reads the `s_de_s` and `s_de_e` date pickers, but nothing ever looks at `s_addtime.Checked`. So the expiry range goes to the query with the flag always off. The fix is to derive `_isupdate` from the checkbox, the same on/off way `_isbirth` appears to work. I'm keeping the dates always populated so the call shape stays the same. The stale comment that describes the old behaviour has to be rewritten.

The second issue is paging. `_pageindex` is forced to 1 only when it is 0. A new search with a narrower filter, such as the expiry range now working, can keep a high page index from the previous results. I'll reset the page to 1 when `_getnum == 1`, which I take to mark a new search rather than a page turn. I should confirm that in the callers.

A test should check three things: the checkbox toggles the range filter, a new search started from page 3 returns page 1, and paging with `_getnum` not equal to 1 keeps its index.